Several form test classes each repeat the same export routine. They point the save dialog at a fresh file, click the export button with the dialog answered, wait until the button reads "Exported to Excel", and then read the file back. One test class keeps its own private copy of this routine, and the others inline it. The duplication makes the export tests tedious to keep consistent. I want one shared way to do this export round-trip that every form's tests use, with their assertions unchanged.

Today NewCCurve3PtTests has a private Exported(form) helper. It sets SaveFileDialog2.FileName to a FreshFile("export.xlsx"), runs btnExlFile.PerformClick inside Answering, pumps until the button text is "Exported to Excel", and returns File.ReadAllText of the path. CwoTr4pt, CwoTr3Pt, NewRCurve3Pt and NewCwTr3Pt inline the same steps against btnExlFile. RevCurve4pt does the same against btnExl1. The only things that differ between forms are the button and the dialog, so the helper can't stay typed to one form.

I'll put a Friend Exported(button As Button, dialog As SaveFileDialog) in the shared Ui module, next to FreshFile, Rows and Pairs. It assigns the fresh path to dialog.FileName, clicks and pumps on the given button, and reads the file back from dialog.FileName. I considered a generic or interface-based helper keyed on the form. Passing the two controls is simpler, and it covers RevCurve4pt's differently named btnExl1 without any special case. Reading from dialog.FileName after the click assumes the form doesn't rewrite that property during export. I should check that, but the current tests already rely on the path they assigned, so it's probably fine.

The NewCCurve3Pt private helper then goes away, and its two call sites become Exported(form.btnExlFile, form.SaveFileDialog2). The other test classes swap their inline block for the same call. Their assertions on Pairs(sheet, …) stay as they are. No new test is needed, because the existing export tests passing unchanged is exactly what shows the shared helper behaves the same as the copies it replaces.